The __Global partial class repeats the same field declarations across many files, g_config, pg, pre and g_fIE4 among them, along with several FB_* strings. Each shared global should be declared once, so the class compiles cleanly and it is clear where each field lives.

__Global is a partial class spread over many files. Several fragments each declare their own copy of the shared globals. In the mail-options file, `pre`, `g_config`, `FB_SMTP_SERVER`, `pg` and `g_fIE4` sit next to the FB_* strings that RenderMailOptions uses. At least two other fragments are still declared as a plain `internal class __Global` rather than `partial`, so the compiler rejects them because every declaration of the type must carry the `partial` modifier. Once every piece is partial, each repeated member becomes a duplicate-member error. I am making those fragments partial and dropping the redundant copies so each field has one home.

I am removing declarations only. Usages of `g_config`, `pg`, `pre`, `g_fIE4` and `FB_SMTP_SERVER` stay, so I still need to check that one declaration of each survives somewhere in the project. I also need to check that the types and modifiers match, since some files spell it `String` and others `string`. The real test is that the whole project builds with no duplicate-member or missing-member errors, and that the mail options page still renders its SMTP labels.